The payroll component routine misbehaves when the process runs under a culture that uses a comma as the decimal separator. Component values are serialized with culture-dependent formatting, so a value like 12,5 collides with the comma used as the list delimiter. Values coming back from the database are also parsed by the current culture, so they can silently turn into the wrong number or 0. Separately, when the scalar query returns null or a non-string, the routine crashes. Results should be the same under every regional setting, and a null reply should be handled without throwing.

Right now the code builds two comma-joined strings: c_skladniki holds the variable names and w_skladniki holds their values. Each value is turned into text by calling ToString() on what runtime.GetVariableValue returns. For a decimal or double under a culture like pl-PL that text contains a comma, which corrupts a value list that is itself split on commas. On the way back, the split result fields go through decimal.TryParse with no culture given, and a failed parse falls back to 0M. So a mismatch there quietly zeroes a component instead of raising an error. I want both directions pinned to CultureInfo.InvariantCulture. For writing I use Convert.ToString(value, CultureInfo.InvariantCulture), which also returns an empty string for null instead of throwing the way value.ToString() does. For reading I use NumberStyles.Number with the invariant culture, so a period is the decimal point. That style would also accept comma thousands separators, but those cannot appear in comma-split fields anyway.

The second problem is the ExecuteScalar result. The hard (string) cast throws on DBNull, and s.Split then throws on null. I switch to `as string` and split `s ?? ""`. The existing string.IsNullOrEmpty(s) check then routes the empty case down the message branch, as it already intends. t_skladniki is cleared beforehand, so it stays null.

Tests should run under a comma-decimal culture. They should check that a value such as 12.5 round-trips through w_skladniki and back through the parse without becoming 0 or 125. They should also check that a null or DBNull scalar result no longer throws.